In the live display scan, the local variable holding the display number read from a bound socket has the vague name `num`, so the code doesn't say what it holds. It should be renamed to state that it is the display found through the socket. That way the "socket wins over command line" rule reads clearly.

For each X server process, the loop reads the cmdline and the Uid from status, then walks the fd directory. For each fd link target that DisplayChoice.SocketInode turns into an inode present in the sockets map, it records that display and stops. The record is built with `num ?? display`, so a socket-bound display overrides the one parsed from the command line. The logic is fine. The problem is the name `num`: it says nothing about where the value comes from, while the comment above the Add call talks about "the display a socket is actually bound to". I'm renaming it to `socketDisplay` so the coalescing expression reads as the rule the comment states.

This is purely a rename inside one method. The nullable int type, the break on the first match, and the fallback to `display` all stay the same. The name `d` from the out parameter stays short because it is used on only one line. Nothing outside the method refers to this local, so no other code changes for it. Existing tests of the socket-over-cmdline preference, if any, should pass unchanged. There is no new behavior to test.